The account controller's names are misleading. The session cart property is called `list`, the registration check `addCustomerInfo` only reports whether a customer already exists, and `verfyCustomer` is misspelled. The names should say what each one does so the controller and its tests read correctly.

The controller exposes the session-backed cart as `list`. It clears it in SignIn and Signout and reads its count for TempData["Items"] in IndexCustomer, ContactByCustomer, CDetailCategory, CDetailBrand and DetailProduct. On `IAccountExtended`, `addCustomerInfo` is what RegisterCustomer calls to decide "User Already exists", so it is really an existence check. `verfyCustomer` is a typo. I am renaming these to `cart`, `customerExists` and `verifyCustomer`. Behaviour does not change, because the `Session["Cart"]` key and the lazy creation of the list stay as they are.

Renaming the interface means `AccountExtended` and every controller call site have to change together. The tests in this file assert on `account.list` after checkout and after Signout, so they have to move to `account.cart`. Those assertions should still prove the cart is emptied after a purchase and after signing out. Any views or other fakes that implement `IAccountExtended` probably need the same renames, and I still need to check them.